The J-numbered journey tests are to come out of the per-area test classes. In the login tests that means the phone login with an SMS code (J11), together with J6, J23 and J33 in the boot, pay and arena tests. The rest of each class should keep building and passing.

J11_PhoneLoginWithTheCodeThePhoneReceived runs a whole journey. It boots a host and registers an account under 13900005555 with an Md5 password. It clicks through PhoneLoginPanel to request a code and waits a second. It then reads Phone.Inbox, checks the "sms 13900005555: 验证码 " prefix, types the last six characters as the code, and expects 2_Hall to load within 10 seconds. That is far more than a unit-level login check. It depends on the fake phone inbox, the server's SMS path and fixed waits. The J6, J23 and J33 tests in the other classes are the same kind of journey, so they go together. The other tests in LoginTests, including the one that ends just above J11, stay as they are.

I could mark these tests [Fact(Skip = ...)] instead. But a skipped journey stays in the class and still has to compile against helpers that may change, so I am deleting each method whole. Nothing new needs to be tested. After the deletion I still need to check two things. First, whether Phone.Inbox or Server.Register with a phone number is still used anywhere. Second, whether these journeys are covered somewhere else or are dropped for good. Then I will build and run the remaining LoginTests, BootTests, PayTests and ArenaTests to confirm nothing else referred to the removed methods.